Opening the online screen of a Foundation Fieldbus device fails to show any usable Configure menu. The Configure root should list the device's blocks, and each block's default menu should show that block's parameters with the live values the device reports.

Today the root item builds its configure tree by calling NodeViewConfigureRootMenuBuilder.GetConfigureMenuList with the specifier. That assumes a node-view builder is always present. An FF root, though, is probably made directly from the device's blocks with no such builder, so the call has nothing to dispatch to. Yet that root already holds the block items as its children, so it is the tree itself. I'll make the call null-conditional and fall back to this. The existing initialization, where the tree's Children are initialized one at a time before caching, then runs unchanged over the block items. I prefer this to inventing a dummy builder that would only echo the blocks back.

On the host side, GetDefaultMenu returns null today. It needs to produce a menu labelled by block type, holding the parameter and action sets. The test fixture should accept a device and protocol so PT-101 can open over FF. A test should pin down that Configure lists both blocks in order. It should also check that the resource block's menu renders its parameters and that they get real device values, such as manufacturer ID, device type and revision.